Saving a list of colours in which some are new does not reliably keep their names. A new colour's translated name is stored under a key built from its Id before it has one, so names can be lost or misattached. New colours, with their order, name and value, should read back exactly as saved.

Today the handler projects each incoming colour lazily with Select. It either finds the existing Color or constructs a new one, then calls translatableStringDAO.Save with DBTranslationKeys.ColorName(color.Id). For a new colour that Id is probably still unassigned at that point, so the translation lands under the wrong key. The fix is to call colorRepository.Save(color) before saving the translations, so the key uses the real Id. The sizes handler needs the same ordering change with sizeRepository.

The lazy Select is a second problem. updatedColors is enumerated again by the Contains check for every existing colour, and probably again later. Each pass re-runs the lambda, building fresh Color objects for new entries and repeating the saves. Once the lambda saves to the repository, that would insert duplicates, and Contains could fail to match. Materialising with ToArray makes the projection run exactly once. It is still worth checking whether a later save of updatedColors now double-saves. A test over HTTP should save two sizes and two colours, read them back, and assert the names in order plus a colour's value.